The first top-up gift and the top-up gifts never appear as pages in the activity panels, even when the server lists them. Players have no entry from those panels to the top-up screen. When the server reports the first top-up gift, it should show among the activity pages. When it reports the top-up gifts, they should show among the top-up activity pages. Opening either page should bring up the top-up panel.

VipPayProxy only knows how to open the pay or VIP panel through ShowPayPanel. Nothing registers a page for the gift activities with ActProxy, so these gifts have no entry. I'll add two public entry points, one for the first top-up gift under ActBigtype.EActivityOpen and one for the top-up gifts under ActBigtype.EActivityRechangeMoney. Both use activity type 1 and share a helper. The helper builds an ActivityAllInfokey and asks ActProxy.GetListActivityAllInfo(key, true) for entries. If the list is null or empty it does nothing, so no page appears unless the server lists the activity. Otherwise it registers an ActPageInfo whose ShowPanel callback calls ShowPayPanel(true).

The new sign-in and card-gift proxies pick ActOpenProxy, ActRechangeProxy or ActProxy by TypePage and track what they have already registered. I register straight with ActProxy and do not guard against repeats. Both choices probably need checking against how the caller invokes these entry points. I also set no path or UpdateInfo, because the page only opens another panel. The caller still has to invoke these methods once activity data arrives. A test should check that an empty or missing list registers nothing and that opening the page shows the pay panel.